The automatic template sync runs far too often. The AutoSyncTemplate setting is meant to be a number of minutes, with 360 as the default when it is 0, but the wait between syncs currently treats that number as seconds. Syncs should wait the configured minutes.

The auto-sync loop reads AutoSyncTemplate from configManager and falls back to 360 when the value is 0. Then it waits with Task.Delay(TimeSpan.FromSeconds(minutes)). The variable is named minutes, and 360 only makes sense as a six-hour default, so the unit is wrong. As it stands, the default sync fires every six minutes instead of every six hours, and every configured value is sixty times too short. The fix is to build the delay with TimeSpan.FromMinutes. Changing the stored value or the default would be the wrong fix, because both are already meant as minutes. The surrounding wait logic stays as it is, including the check that skips the update when sessionUpdate changed during the wait.

While I'm in this file, I'll rewrite the download check that uses result.ResponseSuccess.Negate() as a plain !result.ResponseSuccess. That path should still return null on a failed response or when lastModified <= 0. A test should pin down that the delay equals the configured value in minutes, with 360 minutes used when the setting is 0.